The DevIO DTM code is cluttered with casts that add nothing: calls such as SuspendNotifications, Channels, WaitForParameterAccess and GetLocalizedString are routed through explicit casts to DtmBase or IResourceAccessor, and several arithmetic expressions carry uint, ulong or decimal casts on values that probably already have that type. This makes the channel-building and signal code harder to read and review. The casts should go, with no change to the channels created, their names, offsets and data types, or the values the signal view shows.

Today CreateIoChannels deletes all I/O channels and suspends notifications. It then builds input and then output channels with one shared offset, so the output channels continue where the inputs stopped. After that it resumes notifications. Every base member is reached through ((DtmBase)dtm), and channelCount casts size to uint in the byte-mode branch. StaticDevIODeviceDtm probably derives from DtmBase, and size is probably a ushort, as the overflow comment suggests. If so, these casts are noise. The ternary already widens to uint, and the members resolve the same way without the cast.

The same pattern appears in the related DTM and view code. The parameter setters wrap WaitForParameterAccess and ReleaseParameterAccess in casts, and the other CreateIoChannels does the same with its base calls. The resource indexer casts to IResourceAccessor. Signal recasts bitPosition, the OR'd bits and the decimal calibration math. I want to drop all of them in one sweep so the style stays consistent. The risk is resolution changing. A member on the derived type might hide the DtmBase one, or GetLocalizedString might be implemented explicitly. In the first case behaviour changes silently; in the second the build fails. I need to check those declarations. I should also confirm that `? 1 : (ulong)0` still yields ulong and that the decimal division keeps its type.

A test should pin the output of CreateIoChannels for both modes. Two input bytes in byte mode should leave the first output at offset 16. Bit mode should give 1-bit BOOL channels, eight per byte. Names should be four-digit and one-based. Signal display and ToDecimal/ToUlong round-trips should also match.